The time charter out port rotation grid cannot tell ports apart. It does not know which port is first or last, which is locked, blocked, on a dynamic fix, or carries calculated values. So it cannot grey them, colour them or stop edits. Ports also need to notify the grid when their state changes.

Today TimeCharterOutPortItem only adds IsCp and IsTcOutStart on top of HirePortItem. It has no per-port state and raises no change notifications. The rotation control's grid needs more. It makes a cell read-only when the port is locked, greys locked or arrival-blocked rows, uses the fixed colour under a dynamic fix, and uses the calculated colour for speed- or time-calculated values. It shows reference-speed values in the invalid colour unless IsUseReferenceSpeedCalc is set. The view model's RemovePortItem looks for the last port with CanRemove set, so that flag defaults to true. Otherwise no port could be removed.

I keep these as plain auto-properties and have the item implement INotifyPropertyChanged with a public RaisePropertyChanged(name). I avoid a full setter per property because whoever computes the state can set several flags and then raise once. Consumers still need a look to make sure they actually raise. A test should check that CanRemove starts true, that the other flags start false, and that RaisePropertyChanged fires with the given name.